The extension methods in PELTANIX.Common.Extensions contain needless temporary variables: a column name copied from `pi.Name` just to index a row, and a `typeof(T)` held in a local. These make simple code noisier. Tidy them without changing behaviour.

In the two DataTable-to-object mapping loops, after `IsCoreSystemType(pi.PropertyType)` and `dtData.Columns.Contains(pi.Name)` pass, the code copies `pi.Name` into `colName`. It uses that copy once, to read `dtData.Rows[0][colName]` inside the try. `ChangeTypeTo<T>` also puts `typeof(T)` into `t` before passing it to the non-generic overload. None of these locals is read again, so they add lines and nothing else. I'm inlining them: index the row directly with `pi.Name`, and pass `typeof(T)` straight through. The same cleanup is going into the control and XElement extension files, where results sit in a local only to be returned.

I'm not merging the two near-identical mapping blocks or touching the catch fallback. That would be a real refactor and would widen the change. Behaviour must stay identical, so existing tests of the mapping and of `ChangeTypeTo<T>` should pass as they are. A quick test that maps a one-row DataTable onto an object with matching property names would pin this down.